Double-precision parameters sent through the DRDA DB2 provider are described as 8-byte IEEE floats (descriptor Type0B), but the value written is an Int64 taken from the parameter. The server probably misreads the value or it loses its fraction. Doubles should reach the server intact.

Right now this parameter type sets the descriptor to Type0B with length 8 and scale 0, and the comment next to it calls that an 8-byte integer. ReadParameter then writes parameter.GetInt64Value() through the binder. So the wire format and the data disagree. A value like 1.5 would probably be coerced to an integer before it is written, and the bytes are integer bits rather than IEEE bits. The descriptor itself looks right for a double, so I'll leave the type info alone. I'll fix the comment to say FLOAT8, and write parameter.GetDoubleValue() with Binder.WriteDouble.

The 4-byte sibling has the same flaw under Type0D, where an Int32 goes out as FLOAT4, so it gets the matching change to WriteSingle and GetSingleValue. Byte order should follow whatever convention the binder already uses for floats, which I still need to check. Tests should round-trip fractional, negative, very large and NaN/infinity values and compare them bit for bit.